The send report screen opens a database connection each time its report is run, but it never closes that connection. Repeated runs therefore leave connections open on the server. The report should release its connection once the data is loaded, and a test should catch any screen that leaks connections this way.

The report code fills the SENDREPORT dataset through `da.Fill(ds, "SENDREPORT")` on `objCon`. It then binds `grdSend` and never closes `objCon`, so every run leaves a live connection behind. The fix is to close `objCon` right after the fill. Nothing later in that block needs the connection, because the grid binds to the already-filled `ds.Tables[0]`. Wrapping the connection in a `using` block would be tidier, but it means restructuring code I'd rather not reshape for a one-line leak.

To test this, I rely on the program setting Application Name to the user code. A test helper in the shared test utilities can count rows in pg_stat_activity with that application_name before and after running an action, and assert the two counts are equal. A closed connection goes back to the pool and gets reused, so a correct run leaves the count unchanged, while a leak raises it. The send report test then runs the report once more for user GONDRAPOR inside this helper. The count has to come back as the same boxed object type each time, so comparing with Assert.Equal holds.